On the amend-agreement pages, the Continue button's can-execute state is refreshed from whatever thread the busy-flag continuation lands on, which is often a pool thread. Bound buttons need that notification on the main thread, the same as the confirm dialog's command already gets.

Right now SetIsBusy calls base.SetIsBusy and then, inside ContinueWith, calls ContinueCommand?.ChangeCanExecute() directly. That continuation can run on a worker thread, so CanExecuteChanged reaches the bound button off the UI thread. The dialog's ConfirmCommand is already marshalled with Device.BeginInvokeOnMainThread, so only Continue is inconsistent. I'll move the ContinueCommand call into the same BeginInvokeOnMainThread block. That keeps one dispatch and refreshes both commands together. Scheduling the continuation on a captured UI TaskScheduler would also work, but it would differ from how the confirm command is already handled.

The same pattern probably appears in the sibling amend-agreement view models, and they need the identical move. The comments describing the main-thread refresh must also be updated. The null-conditional calls stay, so a missing dialog view model or command is still harmless. Tests should assert that ContinueCommand's can-execute change is raised on the main thread across a full continue-and-confirm flow for each amendment page.